On a phone set to a culture with a decimal comma, such as German, the request strings sent to the server carry coordinates like "52,37000000". Fields are split on ';', and the server expects a decimal point, so a German phone breaks the first-start preset favourites. Coordinates should go out with a decimal point in every culture.

The RequestBuildArguments methods build their request lines with String.Format and no culture. So "{3:0.00000000}" follows the current culture and gives a comma on a de-DE phone. The first-start flow asks the server for preset favourites, and it probably depends on such a request. The fix is to pass CultureInfo.InvariantCulture to each of these String.Format calls. I keep the same format strings, so the numbers come out the same on an en-US phone. The request that carries DateTime.Now should keep the phone's date format, so that value becomes an explicit DateTime.Now.ToString(). I still need to check the other request builders for the same gap.

The existing test FirstStart_StoresThePresetFavourite_LaterStartsDontAskAgain runs under the default culture, so it never exposes the problem. I move its body into a static FirstStart helper. The test sets CultureInfo.DefaultThreadCurrentCulture to de-DE, since the requests are built on worker threads, and restores the old value in a finally block. The test has to show that the preset for branch 1 still arrives and that FirstTime ends up false.